The enemy spawn code in ManagerEmnemy is hard to read. A local integer named `Random` hides Unity's `Random` class, so the random call has to be spelled out in full. The field `Str` holds a spawn point's row digit, but nothing in its name says so. The per-case locals `ServerIndex`…`ServerIndex3` hold the order digit, yet they are named as if they were server indices. Please rename these so each name says what the value is. Spawning behaviour must not change: the same positions, the same depth offsets and the same targets.

Today the placement branch picks a random index into `PointRandom` and stores it in a local `int Random`. It moves that point into `Pointed` and reads characters 1–2 of the point's GameObject name through `Substring(1, 2)`. The first of those characters becomes the row, kept in the field `Str` after `Remove(1)`. The second becomes the order, kept in `StrOrder`. The enemy is placed at the point's position. Its z is then set to `-(row + order/10f + 0.2f)`, which the code does by switching on the row and hard-coding the row number in cases 1 to 5. A second switch on the row calls `GoblinControler.SetTarget` with `PointTarget[row - 1]` and the row itself.

The logic is fine. The trouble is the names. The local `Random` shadows `UnityEngine.Random`, so the call has to be written `UnityEngine.Random.Range`. It also reads as though a class is being indexed. `Str` is a generic name for something that is specifically the row digit. The `ServerIndex` locals have nothing to do with a server; they are the order parsed from `StrOrder`. This fits a wider naming pass going on at the same time. `GoblinControler`'s own `Str` is becoming `StrIndex`, `Shot`'s `Obj()` and `Trs()` get descriptive names, a `levelNanme` typo is being fixed, and `MusicManager`'s M16 and Uzi shot sound counter is being renamed.

My plan is to rename the local to `indexrd` and call `Random.Range` directly. The field becomes `StrRow`, and the case locals become `indexOrder`, `indexOrder1` and so on. I could also fold the five near-identical cases into one expression using the parsed row. That would be a behavioural refactor, though: rows outside 1–5 currently fall through both switches untouched. So I'm keeping this strictly to renames and keeping the switch structure exactly as it is.

One edge case: once the local no longer shadows the class, `Random` has to resolve to `UnityEngine.Random`. If the file also has `using System;`, then `Random` becomes ambiguous with `System.Random` and the file won't compile. I need to check the usings at the top of the file, and keep the qualified name if that clash exists. The name-parsing assumptions stay the same: names need at least three characters and digits in positions 1 and 2. I'm not touching that here.

Apart from its declaration, `Str` appears only inside this method as far as these lines go. I still need to search the rest of the file, and any inspector or reflection use, before dropping the old name. It's a private field, so nothing outside the class should depend on it. `StrOrder` keeps its name. The rename of the shadowed local also has to reach all three places it is used: `Range`, `Add` and `Remove`.

Since nothing should behave differently, a test should pin down the results. For a spawn point named with row r and order o, where r is from 1 to 5, the enemy's x and y must equal the point's. Its z must be `-(r + o/10f + 0.2f)`. `SetTarget` must receive `PointTarget[r - 1]`'s position and r. The chosen point must also end up removed from `PointRandom` and appended to `Pointed`. A scene smoke run spawning a wave should show the same layering as before.